When capturing a signature from the Shenzhen Technology tablet fails or times out, the provider throws but leaves the USB device open. Later capture attempts can then hit a busy or stuck device. The device should be released whether or not a signature is captured.

Right now the capture path calls Api_GetSignature into a 1 MB buffer with a 60000 timeout (presumably milliseconds). Only when that returns 0 does it call Api_USB_Close and return the parsed ShenzhenTechnologySignature. If the call returns anything else, the code throws "singature was not captured" without closing the device, and the existing comment admits that. The fix is to call Api_USB_Close before that throw as well. I could wrap things in try/finally instead. But the success branch already closes explicitly, and a single close before the throw keeps the change small and symmetric.

I am not changing the outer "device not found" throw. It is probably reached when opening failed, so there may be nothing to close, though I should check what condition guards that branch. I also note that if parseSignaturePenData throws, the device is already closed, which is fine. The stale comment goes. A test with a faked provider whose Api_GetSignature returns nonzero should assert that Api_USB_Close is called exactly once and that the exception still propagates.